The kart and player tests check velocity immediately after a jump, speed or brake button press, or a Space tap. The game probably applies these inputs on the next simulated frame, so the checks fail or prove nothing. In particular, the "no double jump" check is meaningless if nothing has moved yet. The tests should verify what the player actually experiences once a frame has run.

Right now the kart jump test calls `OnKartJumpButtonClick` and immediately asserts `velocity.y` equals 50 at one-decimal precision. The speed and brake test does the same for `velocity.x` with 50 and then 0. The second-jump check compares `v` against the velocity straight after the second click. If the impulse only lands on the next physics step, that comparison passes whether or not a double jump is blocked. So each assertion needs a `StandIn.Frame()` before it. I'm dropping the `Frame(3)` wait in favour of a single frame per action.

After one frame, gravity and friction have already acted, so exact equality is wrong. I'll use `Assert.InRange` instead: 49 to 50 for the jump and the boost, and -1 to 0.5 after braking, to allow a slight overshoot or residual drift. For the double jump, the meaningful pin is that velocity keeps falling, `velocity.y < v`, rather than staying equal. The player tests have the same timing issue after `Tap(KeyCode.Space)` and need a frame before their velocity checks as well.